Looking up the machine's local IP address fails on Linux. The code reads address properties that Linux does not report, so the service cannot get a usable address there. It should return a sensible non-loopback address on Linux and keep today's choice on Windows.

The lookup walks each interface's unicast addresses and skips loopback ones. It returns the first address whose `PrefixOrigin` is `Dhcp` right away. Failing that, it keeps a `mostSuitableIp` and replaces it while the current pick is null or not `IsDnsEligible`. Linux reports neither the prefix origin nor DNS eligibility. As far as I know, .NET throws `PlatformNotSupportedException` when those properties are read off Windows, so the whole selection breaks there. I could wrap the reads in a try/catch, but exceptions in a hot loop are noisy and hide the intent. Instead I guard both reads with `OperatingSystem.IsWindows()`. On Linux this skips the DHCP shortcut, and the fallback keeps the first non-loopback address it meets, because only the null check applies. The added `&&` binds tighter than `||`, which is the grouping I want.

One edge case: on Linux the result depends on the order in which interfaces and addresses are enumerated. Other code probably reads the same properties, so it needs a look too. A test should confirm that Linux returns a non-loopback address without throwing and that the Windows choice is unchanged.